The startup file in the LANRONIX namespace has a few leftovers that make it harder to read: it imports its own namespace, declares the container builder on one line and assigns it on the next, and wraps the exception-detail log line in a pointless format call. Tidy these up without changing behavior.

The file sits inside namespace LANRONIX, yet it also has a `using LANRONIX;` directive. That import does nothing, because code inside a namespace already resolves that namespace's members. The ContainerBuilder is declared as a local and then assigned on a separate line. A single `var builder = new ContainerBuilder();` reads more cleanly, and the type is obvious from the right-hand side. In the exception logger, `string.Format(CultureInfo.InvariantCulture, "{0}", ei.ToString())` formats a string that is already a string, so it only adds noise. Calling `stream.WriteLine(ei.ToString())` directly writes the same text.

I'm keeping the timestamped line's format call because it does real work: it applies the invariant-culture date pattern. None of these edits should change what the program does or what the log contains. A test, if any, would only need to check that the log output is unchanged and that the file still compiles without the extra import.